The foundation quantity-survey element that reports supports no longer builds. The unit categories it passes when formatting width, depth, height, outline, cross-section area, lateral area and volume refer to members that the unit-type enumeration no longer has, after that enumeration was reworked. Neighbouring foundation elements break the same way. Please bring this element in line with the current unit categories so the plug-in compiles again. The support's details pane and its exported feature list should still show the same values in the same order, with the same unit labels as before.

This element builds two outputs from the same measurements. It appends details-pane rows for identifier, support type, width, depth, height, cross-section area, volume, outline and lateral area. It also fills a `baseInformation.FeatureList` with type name, name, support type, width, depth, height, area and volume, in that order. Every formatted number goes through `CreateUnitFromValue` with a `UnitType` and `AddUnit`. The one exception is cross-section area: `crosssectionArea.ToString()` is passed as raw text to the `AppendElementInfo` overload that takes a `UnitType` as its third argument.

The break is purely about names. The code uses `UnitType.Length`, `UnitType.Area` and `UnitType.Volume`, and the `UnitType` this file resolves to no longer has those members. The nearby foundation wall element has the same problem. There the equivalents are `utLength`, `utAreaOrDimension` and `utVolume`, so I map this file the same way. Length becomes `utLength`, volume becomes `utVolume`, and all three area uses become `utAreaOrDimension`. The room and story elements move to `WORLD_UNIT_LENGTH`, `WORLD_UNIT_AREA` and `WORLD_UNIT_VOLUME` instead. That suggests two different `UnitType` types are in scope across these files, probably through different usings. Before choosing the `ut` names here, I need to confirm which one this file actually binds to.

I could add compatibility aliases named `Length`, `Area` and `Volume` to the enumeration, or a using alias. I won't. The area category is now called "AreaOrDimension", which hints that its meaning is broader than before. An alias would hide that and leave the files inconsistent. Renaming at each call site keeps every use visible and matches the sibling wall element.

The cross-section area row needs care. It is the only call that uses the text-plus-unit-type overload. That overload must still accept the new member, and I want to check it labels area the way it did before. The value itself still comes from `volume / height`, and I leave that arithmetic alone. The area reset after reading `GetAreaResult(BaseSupport.SupportAreaType.ContactArea)` also stays as it is, so a missing contact-area result still reports 0. Only the unit arguments change. Control flow, ordering and the `AddUnit` flag stay untouched.

Other files reference the old member names too. The wall, room and story elements are part of this same effort, and more files are changing that I still have to sweep. A project-wide search for `UnitType.Length`, `UnitType.Area` and `UnitType.Volume` should catch any that remain. Any leftover will show up as a compile error anyway.

For tests, I want to pin down that the support's details rows and feature list are identical to the earlier output for a sample support. That means the same count and order of feature entries: type name, name, support type, three lengths, area, volume. It also means the same unit suffixes when `AddUnit` is on and bare numbers when it is off. A specific check on the cross-section area row should confirm it still carries an area label rather than a length. If the new category formats area differently from the old one, that test should make it obvious.